When two activity reports are published in quick succession while the player is logged in, the server receives duplicates, or some reports are lost. Each publish starts a fresh send even though the previous one is still in flight. Reports published during a send are dropped when the queue is rebuilt afterwards. I want every published report to reach the server exactly once and in publish order, even when publishes overlap a slow send, so progress data is neither doubled nor missing.

Today, `SendQueue` checks `LoggedInAndSessionValid` and then unconditionally disposes `sendQueueCancellation`, makes a new token source and fires `SendQueueAsync`. It never cancels the earlier token, so a second publish during a send starts a second concurrent run. Each run copies `reportsToSend` into `reportsToSendAgain` and `actuallySentReports`, so the first report is in both snapshots and goes out twice. At the end, each run replaces `reportsToSend` with a new `CappedQueue` built only from its own failures. Anything enqueued after its snapshot is thrown away.

I could cancel the previous token instead. But cancelling mid-send leaves it unclear which reports already went out, and the async body's handling of cancellation still needs a look. The simpler approach is to let only one send run at a time. I'll add a `sending` flag that is set at the start of `SendQueueAsync` and cleared after persisting. While it is set, `SendQueue` just returns. When the send finishes, the reports enqueued meanwhile are the tail of the live queue beyond the snapshot, so I take `reportsToSend.Skip(actuallySentReports.Count)`. I rebuild the queue from the failures followed by that tail, so order is kept. If the tail is non-empty and the token wasn't cancelled, I call `SendQueue` again. I clear `sending` before that call, or the call would bail out. The Skip offset assumes the queue only grows at the tail during a send. Whether capping can drop items from the front mid-send still needs a look. The missing capacity handler on the rebuilt queue is a separate issue that I'm not touching here. `Skip` may need `System.Linq` imported.

The test should log in against a local server with network delay, so a send spans several frames. It should publish two reports back to back, run frames, and assert that the backend received exactly those two, once each and in order.